The analytics note item no longer builds. The exception handler's named parameter for the fallback delegate, which runs after a failed call, now has a new name. The note edit calls still use the old name. There is also a leftover using directive for the auxiliary server logic interfaces. The note editing needs to compile again, and a failed save must still put the displayed text back to the stored note.

Today, saving a note calls EditProjectNoteAsync on whichever logic object is set, either project_stage_by_month_logic or project_by_gip_logic. The call is wrapped in ClientExceptionHandler.HandleMethodExceptions, and the fallback is passed by the argument name catch_delegate_2. That fallback resets Note to ElementNote.Note when the request fails. On success ElementNote.Note is not updated. That is existing behaviour, and I am not changing it here. The handler's parameter seems to be called task_after_catch now, so both named arguments stop compiling. I rename them in both branches. I keep them as named arguments rather than passing positionally, because other call sites pass null for a middle parameter and position is easy to get wrong. The Extensions.Interfaces.Logic.AuxiliaryServer using looks unused, so I drop it. Whether the build still resolves every type needs checking.

The same refactor renames enum members elsewhere, such as StatementStatus, EResolution and EResultType. Those files get their own updates, and any other HandleMethodExceptions callers still need a look. A test should force EditProjectNoteAsync to throw. It should then confirm that Note reverts to ElementNote.Note for both logic branches.